The settings dialog for a time plot pane is empty. It opens, but it has no controls and saves nothing, so users cannot pick a pane's channels, colours, decimals or Y limits. Separately, a start's map should behave as a race map with coast, grid, boats and marks, and not as a bare item.

In this file, ucTimePlotPane is a stub. Its constructor only calls base, and InitGRPane(grTimePlotPane) does nothing, so the dialog the pane opens has nothing to edit. I am moving the class into a file of its own with real controls: four channels with variable, alias, colour and local flag, plus decimals, max/min limits (blank or "Auto" meaning automatic) and the avg/abs/ang flags. It writes the same attributes that grTimePlotPane.InitAttributes reads. The stub here has to go, otherwise the two definitions of the type collide.

Channel 1 uses the item's own Color and Local attributes, which the base class reads. So the pane's OK path must call base.LoadProperties() before InitAttributes(), or the changes to channel 1 will not show. A test should check that a bad limit or bad decimals keeps the dialog open. I am also changing ccStartMap to derive from ccRaceMap instead of ccItem, and its constructor still passes (fi, baseItem) to the base. I still need to check that ccRaceMap has a constructor that fits.